Several cam profile types compute the slave's per-slice displacement (`m_tmp`) wrongly, so the accumulated slave position drifts from what the profile defines. In the sine-based segment the displacement is integrated over the angle span instead of the master distance moved. In three other segment types the displacement averages a ratio that still lacks the start ratio with one that already includes it. Each slice's displacement should equal ratio × master distance for that slice, with the start ratio applied consistently, so generated motion reaches the intended slave positions.

In the sine segment, `m_tmp` is `ratio2 * (rad - oldrad) + m_CamHeight * (cos(oldrad) - cos(rad))`. The existing comment says this integral is "taken in the angle variable rather than the master length". That is the bug. The slave moves against master distance `tmp1 = dis1 - os`, not radians. The start term should be the start ratio times the master distance, `m_StartRatio * tmp1`. The sine term needs a Jacobian from angle to master length, `tmp1 / (rad - oldrad)`. I am using the closed-form integral with that scale factor rather than switching to a trapezoid like the other segments, because it stays exact for the sine shape.

One edge case needs checking before I rely on that factor. If a slice can ever have `rad == oldrad`, the division gives infinity or NaN in float. I need to check how `rad` and `oldrad` advance per slice and guard the zero-span case if it can happen.

The other three segment types use the trapezoid `tmp1 * (ratio2 + ratio1) / 2`, but they evaluate it before `ratio1 += m_StartRatio`. So `ratio2`, carried from the previous slice, includes the start ratio while `ratio1` does not. The average is biased low by half the start ratio on every slice. The fix is to compute the trapezoid after the increment. In one segment I also rewrite the comment so it states that `ratio1` now matches `ratio2`. `os`, `m_Velocity` and `m_MasterDist` stay assigned as before.

A test should run each segment type with a nonzero start ratio and sum `m_tmp` over the segment. With zero cam height, the sum should equal `m_StartRatio` times the total master distance. With a nonzero height, it should match the analytic slave travel, independent of how the master distance maps to angle.